The parallax effect miscalculates when the canvas is scaled, for example through a Canvas Scaler at resolutions other than the reference. The visibility check and the relative offset then come out wrong. The effect should behave the same at any canvas scale and screen resolution.

Right now the visibility test and the relative position compare parentY and parentHeight against the raw canvasHeight. parentRenderTop is parentY plus half of parentHeight. The element counts as visible when parentRenderTop is at least 0 and parentY is at most canvasHeight plus half of parentHeight. relTop is parentRenderTop divided by canvasHeight plus parentHeight, and it is then inverted. The parent's position and height are probably in world or screen units, so they include the canvas scale. canvasHeight is the canvas's own unscaled height. When lossyScale.y is not 1, the visible range and the normalisation are off by that factor, and the parallax drifts or cuts out early or late.

The narrowest fix is to scale the canvas side instead of unscaling every parent value. I multiply canvasHeight by canvasRectTransform.lossyScale.y once and use that in both the bound and the divisor. A scale of 1 then gives exactly the old result. A test should pin down that relTop and the visible range stay the same across different canvas scales.